When an existing unit (branch) is edited, its audit log entry records no old values, so the state before the edit is lost. Unit updates should record the prior row in the audit entry, as other masters do, so that changes such as deactivating a unit can be traced.

In the branch save method, after the duplicate-code check, an insert runs when `b.Id == 0`. Otherwise there is an update filtered on id and company_id. The audit call then always passes null as the old value. The closing comment says a new unit has no before-image, but updates do not record one either. The fix is to keep a `before` variable as null and, only in the update branch, fill it with the current row before the UPDATE runs. I read it on the same connection and transaction, filtering on `company_id` the same way the update does, so the image matches the row being overwritten and cannot come from another company's unit. Inserts still pass null.

A plain `SELECT *` through QuerySingleOrDefaultAsync gives a dynamic row that the audit writer probably serializes to column-keyed JSON. I still need to check that. A test should save a change to an existing unit and assert that the UPDATE entry's old_json holds the prior values, for example `"is_active":1` when the save sets the unit inactive.